Component lookups and prefab instantiation across the scripts and their test harness are written as untyped calls followed by explicit casts. This is noisy, and a wrong type only shows up at runtime. The codebase should use strongly typed component access and instantiation throughout, so the compiler checks the types and the code reads cleanly.

In this scenario script, the bullet and rocket rigidbodies are fetched by finding "bullet(Clone)" and "rocket(Clone)", calling `transform.GetComponent(typeof(Rigidbody))`, and casting the result to `Rigidbody`. The same pattern appears elsewhere: `Animator` in DELAY, `AudioSource` in Laser, the `Clone` helper in the job tests, and the `Instantiate` results in BULLET and auto_laser_fire_k. The generic `GetComponent<T>()` returns the right type directly. `Instantiate` with a typed prefab returns that type too, so the casts, and the leftover null-initialised locals, can go.

Behaviour should not change. A missing component still gives null, and `GameObject.Find` returning null still throws here, just as before. The test helper keeps its null-conditional. The remaining scripts probably need the same sweep. The existing scenario output and the tests on bullet and rocket velocity should pass without change, which shows the conversion is purely mechanical.